The power-up prefab builder keeps a private helper whose only job is to wrap `new AudioClip(name)`. It adds indirection without adding anything useful. I'd like the mine and missile explosion sounds to be created directly where they are assigned, with no change in behaviour.

Right now `Build` creates the `Mine` and `Missile` prefabs and sets each one's `explosionSound` through `Clip("MineExplosion")` and `Clip("MissileExplosion")`. `Clip` does nothing except return `new AudioClip(name)`. It has no caching, no lookup and no fallback, so it hides nothing worth hiding, and a reader has to jump to the bottom of the class to learn that. I'll construct the clips inline with the same string names and delete `Clip`. `Child<T>` is different: it creates a `GameObject`, parents it and adds a component, so it earns its place and stays.

`Clip` is private static, so its only possible callers are in this class. Before removing it I still need to check the parts of the file I haven't read for other uses.

The result should be identical: each prefab still gets a fresh `AudioClip` built from the same name. A test should assert that after `Build`, the mine's and missile's `explosionSound` are set and carry the names "MineExplosion" and "MissileExplosion".